The Android app no longer compiles after the shared payments code and several namespaces were reorganised. The payments fragment still uses the old member names of the payments tab type and the summary item type. Many other Android files still import namespaces or types that no longer resolve, and one reference to the global-variables controller is probably ambiguous. The Android project needs to build again. The payments screen must keep working as before: the same tabs in the same order, the same empty states, and summary sections with titles and empty rows rendered by the correct holders.

The payments fragment drives everything from `cobranzaController.SelectedTab`. The refresh task picks which service call to make: tax documents on one branch, and reloading `cobrosList` when the tab is the advices tab. The post-refresh switch then chooses the empty state and list for each tab. The Summary case builds `summaryList` from `PaymentsSummaryItem` entries, and each section is a title item followed by either an empty item or the real rows. A final switch builds the tab bar, with one `AddTab` per tab type. The logic is fine. It just refers to `PaymentsTabType.Advices`, `PaymentsTabType.TaxDocuments`, `PaymentsSummaryType.SectionTitle` and `PaymentsSummaryType.SectionEmpty`, and those names probably no longer exist on the enums as they are now declared. That is why the fragment fails to compile.

The summary adapter is being aligned to the same enum at the same time. It now switches on `OverdueAdvice`, `NextAdvice`, `Payment`, `TaxDoc` and `Emptystate`, and anything else falls to the default branch, which inflates `ViewHolderTitle`. So in the fragment I use `PaymentsSummaryType.Title` for section headers and `PaymentsSummaryType.Emptystate` for the empty rows. For the tabs I use `PaymentsTabType.Advice` and `PaymentsTabType.TaxDoc`. `Summary` and `Paid` stay untouched on the tab type.

I considered adding the old names back to the enums as aliases so that nothing else has to be edited. I'm not doing that. Keeping two names per value would hide which one is meant, and the adapter is already moving to the new names. The view-type mapping depends on the fragment and adapter agreeing exactly on the enum values.

That agreement is the main edge case. `OnCreateViewHolder` switches on the int view type, and `OnBindViewHolder` casts the holder with `as`. If the fragment tags an empty row with a value the adapter doesn't list, the row gets a title holder. The adapter's comments warn that a mismatched holder makes the cast yield null. So I need to be sure `Emptystate` is spelled exactly the same on both sides. `Title` is only safe because it lands in the default branch. The advices branch of the refresh code still needs a look: its comment still talks about "Advices", so I'll make sure the comparison now reads `Advice`.

The fragment also gets a using alias that pins `VariablesGlobalesController` to `ZalvoTra.ControllerRealm`. Another file that previously imported a static `VariablesGlobale` from an entity namespace gets the same alias, so the simple name is probably ambiguous or resolving to the wrong place now. An alias is narrower than changing the namespace imports: it fixes the one name without disturbing the other members those namespaces bring in. Beyond this fragment, many Android files import namespaces that no longer exist, such as the old emovil `Control` namespace, `SNMobile.*`, `ZalvoTra.AL.SchoolNet` and the `Listener` and `Adapters` sub-namespaces. Those imports get dropped. Uses of `ManejadorDeErrores` become `using static ZalvoTra.ManejadorDeErrores`, and one field needs the fully qualified `ZalvoTra.Companeros`. Other files likely need the same treatment, and I'll let the compiler list them.

For tests, the first check is simply that the Android project builds. Beyond that, I'd pin down three things. First, with each of `ShowAdvices`, `ShowPaid` and `ShowTaxDocs` enabled and empty sections, `summaryList` should alternate `Title` and `Emptystate` items, and the adapter should produce `ViewHolderTitle` and `ViewHolderEmpty` for them. Second, selecting the advices and tax-document tabs should still show their empty states when the lists are empty. Third, the tab bar should still get the advices and tax-documents labels from the tab-type switch.